Mirror sync reports and events are unreliable, and a failure path leaks memory. The "files sent" totals sometimes undercount: one send path never adds to the running total, and the counts updated inside the catch-up callback can lose increments. A mirror event is also queued on nearly every pass, even when nothing was sent and the last mirror was minutes ago, because any elapsed time passes the staleness check. Separately, when a small file block is rejected, its pooled buffer is never handed back. Counts should be accurate, events should fire only when the last mirror is over a day old, and pooled buffers should always be returned.

Right now the summary at the end of a sync queues a MirrorEventArgs if MirrorAlwaysQueueEvent is set, data or files were sent, there are no local settings, or the time since localSettings.LastMirrorDate is more than zero days in TotalDays. TotalDays is fractional, so that last test holds as soon as any time has passed. In practice the event goes out on every pass. The intent is plainly a staleness check, so I'm raising the threshold to more than one day. The other conditions stay as they are, so real activity still triggers the event at once.

For the counters: in the catch-up path, FilesSent and totalFilesSent are bumped inside a callback lambda that is probably run from more than one thread. That is where increments can get lost. I'm adding a private readonly lock object and wrapping both increments in it, so the pair updates together. Interlocked would suit a single field, but FilesSent is a property, and one small lock around both is simpler than splitting them. The other increment sites in the file still need a look to see whether they can run alongside this callback. If they can, they should share the same lock.

The send path that writes chunks and ends with a zero-length chunk increments FilesSent but not totalFilesSent. The final summary and the event check read totalFilesSent, so files sent that way never count. A sync that sent files only through that path could even skip the event. I'm adding the missing totalFilesSent increment beside the FilesSent one.

In the small file path, the buffer from smallFileContainer.ReadSmallFile is returned to BufferManager only at the end of the try. If anything after the read throws, the catch bumps missingFiles and lowers total, but the pooled buffer is lost. The existing comment even states that the buffer goes back only on success. I'm declaring the buffer before the try, initialised to null, and moving ReturnBuffer into a finally that calls it only when the buffer is not null. That covers the case where ReadSmallFile itself throws and no buffer exists. One thing I need to check is that nothing holds on to the MemoryStream wrapping the buffer after the method returns. If it does, early return could hand out memory that is still in use.

Tests should check four things. A rejected small file block returns its buffer to the pool. A failure inside ReadSmallFile does not try to return a null buffer. The chunked send path raises totalFilesSent. No event is queued when nothing was sent and the last mirror is under a day old, while one is queued when it is over a day old. A concurrent run of the catch-up callback should end with FilesSent and totalFilesSent matching the number of files processed.